The toolbar icon paths in frmTegINP, and in the other forms that build their toolbars the same way, are built with backslashes. On hosts that do not treat "\" as a separator, the icons cannot be found. The Bitmap constructor then throws, and the rest of the toolbar buttons and their handlers are never added. Icons should load from the application's icons folder on any platform.

Right now each toolbar button gets its image from New System.Drawing.Bitmap(GetAppPath() & "\icons\...gif"). The code comment already says what goes wrong: if the file is missing, an exception is raised and the remaining buttons and handlers are skipped. On a system where the path separator is "/", the backslash literal becomes part of the file name, so every lookup fails. Search, 更新 and 閉じる would never be wired up. The tests that are coming need these forms to load, so that is a real blocker.

The smallest fix is to write the literals with forward slashes. Windows accepts "/" in file paths, so behaviour there does not change. Path.Combine would also work, but the simple swap keeps the same pattern in every form, and frmTegPRT and frmshMoto need the same edit. It is still worth checking whether GetAppPath ends with a trailing separator. A test should check that the form loads and that all of its toolbar items are present.